The career flow tests never reach the case where a team's special offer, accepted during a season, turns up in the post-season contract choice. That offer sits after the list's usual three slots, so a bug in listing it, moving the selection onto it, or joining its team would go unnoticed. I want an end-to-end test that plays a Truck career until the post season lists more than three contracts. It should then pick the last one, the special offer, and check that the player ends up in that team. The race helpers should let a test compliment each race's tweets along the way.

Today SimulateRace presses Y on the hub's event tab, confirms through MachPopupHandler and the race summary, and hands off to PopupsToHub. PopupsToHub loops up to 20 times over whatever screens the race brings, taking each with Enter. It presses DownArrow first on Career_NewContractHandler so that Continue keeps us on the event tab, and it leaves the tweet feed with Esc. When the top screen matches the optional `stop`, it returns the list of screens it saw. Nothing in that path ever interacts with the tweets, so none of the existing careers build relationships with drivers.

To get a special offer I need reputation. My understanding of the flow is that two drivers becoming friends (reputation 2) lets a season's fourth race earn its fourth pick plus a team's special offer. The cheapest way to push that in a simulated career is probably to compliment the writers of every race's tweets. So both helpers get a `compliment` flag, defaulting to false so every current caller behaves exactly as before. SimulateRace only forwards it. In PopupsToHub, when the flag is set and the top screen is Career_TweetFeed_PopupHandler, I press X, DownArrow, X with a short Wait between presses to compliment the two tweets. After that the usual Esc still closes the feed. Handling this inside the existing loop, rather than in a separate helper that walks the popups, keeps one place that knows the post-race screen order.

The new test starts a Truck career through the same steps the team-choice tests use: NewCareerToTeamChoice(2), then the commitment, replacement and confirmation screens, then TeamChosenToHub. It then races, complimenting every time, with `Career_ContractCommitmentHandler` as the stop screen. When a race doesn't end there, it just continues. When it does, I read GetTeamContracts(LeagueType.TRUCK) from the career. If there are three or fewer contracts this post season has no special offer, so I clear the result and finish that post season with PopupsToHub(null, true), complimenting on the way, to keep playing. The race loop is capped at 24 so a career that never earns the offer fails on Assert.NotNull rather than spinning forever.

Once the list has more than three entries, the last one should be the special offer's team. I press RightArrow once for each contract beyond the first to reach it. I then pin that the screen's selected payload, read via GetSelectedPayload as a TeamJoinParams, names that team's id in team_to_join. That catches a selection that stops at the third slot or wraps around. Enter then goes through the replacement selection and confirmation screens, PopupsToHub returns to the hub, and I check that the team joined in the Truck league carries the offer's teamName. LeaveHub closes the career like the other tests.

A few edge cases are worth noting. The stop check in PopupsToHub runs before the tweet handling, so stopping on the commitment screen never presses anything there. The special offer may come in a later season rather than the first, which is why the loop continues across post seasons. The compliment presses assume a feed shows two tweets; if it shows one, the DownArrow and the second X probably do nothing harmful, but that still needs a look.

No production code should need to change. This is purely a test of existing behaviour, plus an opt-in extension of the two helpers.